The narrative screen cannot open the folder of a selected entry, because an entry button does not hand over what its folder holds. Selecting an entry should show its device and its folder, and the folder's button should open that entry's contents. Players need this to read the logs they have collected.

The entry button holds mCollectedEntryData, but nothing outside it can get at the entry's contents in the form the folder view expects. The folder view works on a per-folder record in NarrativeInventory: an entry ID plus the content assets, with the first one being the one it opens on. I plan to expose that record straight from the button, built from mCollectedEntryData.EntryData. I could instead have the screen look up contents by ID through the content manager. Building the record from data the button already holds is simpler, and it does not depend on settings lookups. CollectedNarrativeEntryData is now a class rather than a struct, so mCollectedEntryData may be null. I use null-conditional access throughout so that an empty button yields an empty folder instead of throwing.

The Game.Core using appears to be unused now, since the types live in the SELRENEX namespaces, so I drop it. I should still check that nothing else in the file needs it. A screen test should collect entries into a profile, select one, and check that the folder button opens that entry's contents, with the first content shown. Its text content is "Day one".